Creating a new company or copying the current one in the company editor does not reliably select the new entry. The editor can end up on the wrong company or with an unusable object when the lookup falls back to the first list entry. A new or copied company should be added to favourites and then shown as the selected, editable company.

In the selection logic, _company is taken from `companies.FirstOrDefault(...).GetObject()` when the ID is found in the list. When it is not found, the code falls back to `companies.First() as Company`. The list elements are probably wrappers that expose GetObject(), so that cast likely yields null rather than a Company. Both the new-company and copy-company handlers set SelectedCompanyID before calling AddCompanyToFavorites. If the companies list is built from favourites, which seems likely, the new ID is not in it yet. That pushes the code into the broken fallback. The result is a null or wrong _company, and the copy path then sends the wrong name and ID to the view.

I'll change the fallback to call GetObject() as well, so it matches the found branch. I'll also move AddCompanyToFavorites ahead of the SelectedCompanyID assignment in both handlers, so the lookup finds the new entry. ReFillSetAllCompanies stays after both steps, and the comment wording needs updating to say "after".

An empty companies list would still throw in First(); that needs a look. Tests should check that after creating or copying a company, _company is the new entry and the view receives its name and ID.